The bolt pattern model still targets the old FW container API. It imports the FW namespace, reads and fills its lists through `.Content`, and sets range limits through `.Min` and `.Max`. The rest of the COP model is moving to the containers in RALDATIA.ModelBase, and this file needs to build against those alone so the FW dependency can be removed. Behaviour must not change. That covers default pitch generation, rebuilding bolt rows when an old project is loaded, resetting limits on every load, and the height, width and pitch arrays the pattern returns.

Today this class uses FW-style members in three ways. The constructor path fills `PitchesY` with one `BoltPitch` when `NCols` is 2 and three when it is 4, and otherwise throws `InvalidOperationException`, all through `.Content.Add`. The deserialization callback rebuilds `BoltRows` through `.Content`, either by copying `Rows` when it holds more than one entry or by adding `NRows` new `BoltRow(NCols)` entries. It then resets the Min and Max of every numeric container. The getters that build `pz`, `n2s`, the height and width sums, and `py` all index `.Content[i]`.

The need is purely about the API. The `using FW;` import is not the only thing tying this file to FW; the `.Content`, `.Min` and `.Max` members do too. The ModelBase `ListContainer` exposes its list as `Value`, and `DoubleContainer` exposes its limits as `MinValue` and `MaxValue`. Other model classes are being moved the same way, for example the weld throat and cleat offset callbacks. So I drop the import, rename `.Content` to `.Value` for the list containers, and rename `.Min`/`.Max` to `.MinValue`/`.MaxValue` on `VertOffsetData`, `NRows`, `P1`, `NCols`, `P2`, `E2`, `P2Inner` and `P2Outer`. The limit constants stay as they are, and so does the literal 2..10 range for `NCols`.

I could keep a small shim that maps `Content` and `Min` onto the new members, which would leave this file untouched. But then FW-shaped names would live on inside ModelBase, and the point is to converge on one container API. Renaming at each use site is mechanical and easy to review. I also leave the `Clear()` calls on `BoltRows` and `PitchesZ` as they are, because they already act on the container itself.

The renames are mechanical, but a few details still matter. `ListContainer.Value` has to be a mutable list that supports `Add`, `Count` and integer indexing, or the loops over `NRows.Value - 1` and `NCols.Value - 1` break. I should confirm that. Serialization is the bigger risk. Old project files were written with FW containers, and if the ModelBase types store their list or limits under different member names, the `BoltRows == null` fallback and the limit reset may run against half-empty objects. Resetting the limits after load is reassuring here, because stale stored limits never matter. Even so, the stored list contents of `Rows`, `PitchesY` and `PitchesZ` must still come back.

Nothing else in this file needs to change, since no logic moves. The remaining FW references elsewhere in COP.Model have to be converted the same way before the project reference can go. That includes other `OnDeserialized` callbacks and any `.Content` access on these pitch lists from other classes, and it probably needs a project-wide search. The category and enum adjustments in neighbouring files are separate and do not touch this class.

A test should pin down the following. A new pattern with `NCols` at 2 yields one Y pitch equal to `P2Inner`. The four-column layout, if reachable, yields outer, inner, outer. When the `pitchesZ` argument is shorter than `nCols.Count - 1`, the missing entries fall back to `BoltPattern_Default_P1`. A project saved before the migration should load with its pitches and rows intact and with `MinValue`/`MaxValue` equal to the current constants. The computed height, width and pitch arrays should match the values produced before the rename.